The XRecord round-trip test in RenneVio.tests should keep building and keep pointing at the external BDOT500 data model as the project grows. Its qualified BDOT500.DataModel references are fragile: if a name BDOT500 becomes visible inside the RenneVio namespaces, they resolve to the wrong place. The file also carries BDOT500 usings it does not need.

Evaluate builds a List of BDOT500.DataModel.FeatureBase and filters it with OfType for BDOT500.DataModel.EGIB.EGB_PrezentacjaGraficzna. Both names are written as plain qualified paths. Inside namespace RenneVio.tests, C# looks for the first segment in the enclosing namespaces before it looks at the global root. A BDOT500 name reachable from RenneVio, which other work probably brings in, would capture these references and break the build or bind to the wrong types. I prefix both with global:: so they always mean the external library. I would rather do that than add an alias or rename the competing name, because global:: is local to this file and matches what the command class holding its data field needs too.

While I'm here I drop the Drawers, GML.Loaders, GML.Readers and XML usings. Nothing in this file appears to use them, but I need to confirm that it still compiles without them. The test's behaviour stays the same: it reads only items[0], and if nothing was drawn the catch swallows the error and the count assertion fails. A clean build of the test project is the real check here.